The FTP settings page for the wholesalers (the Anabel/Könemann view model) no longer builds. The shared base library it depends on now lives under a different root namespace, and its WPF and classic message box types have new names. Yet this page still imports and calls the old ones. Please bring the page up to date with the renamed library so the project compiles again. Every connection test, confirmation prompt and restore-defaults dialog must keep the same texts, colours, button captions and outcomes. Users should see no difference.

Today this view model imports several namespaces under Belletra.Basis: the root, Datentypen, Forms, Vorgaben and WPF. All of its user feedback goes through BelletraWpfMsgBox. That covers the green and red ShowOK calls in TestBratavanPhone, TestZugangsdaten and the OLA credential test, plus the ShowSimple prompts in the server switch that are compared against MsgBoxResult.msgboxresultRechterButton. The one exception is StandardwerteWiederherstellen, which uses the older BelletraMsgBox.Show with BelletraMsgBoxStyle.msgboxstyleOKCancel and checks for BelletraMsgBoxResult.msgboxresultOK.

The base library has been moved to the Quatero.Basis root namespace, and its dialog types now go by EvrovanWpfMsgBox, EvrovanMsgBox, EvrovanMsgBoxStyle and EvrovanMsgBoxResult. The old names no longer resolve, so this file breaks the build. The sibling view models are being moved over at the same time. ModulversionViewModel, EmailSetupView and the custom order-profile view all switch their imports to Quatero.Basis and call EvrovanWpfMsgBox, and the profile view also uses EvrovanDataGrid.

Not everything moved. The typed dataset adapters in Belletra.Basis.tblVorgabewerteBestellExportTableAdapters and the Belletra.Basis.Variables namespace stay where they are in this file, and ModulversionViewModel likewise keeps Belletra.Basis.Logging. So I cannot blanket-replace the prefix. I swap only the root, Datentypen, Forms, Vorgaben and WPF imports, and leave the table adapters and Variables imports alone, because GlobalVar.isEntwicklerPC probably still comes from there. Belletra.ApiConnector is a separate assembly and stays too.

I could keep the old names alive with an import alias or a thin forwarding class called BelletraWpfMsgBox. That would shrink this edit, but it leaves a second name for the same dialog that the other files are already abandoning. It would also hide the rename from anyone searching for the new type. Calling the renamed types directly matches what the neighbouring files do, so I rename every call site and every enum reference together. That way the style and result values come from the same class as the method they are passed to.

The behaviour has to stay identical. The message texts, captions such as "Fehler" and "PERFEKT", and the button labels "Umstellung abbrechen" and "Jetzt aktivieren" must not change. The result checks must still compare against the right-hand button in ShowSimple and against OK in the restore dialog. The overload shapes are worth a look too: ShowOK with a single string, ShowOK with text, title and style, and Show with the long parameter list in StandardwerteWiederherstellen. They must still bind to the renamed types with the same argument order, or a caption could silently land in the wrong slot. Whether other files in the project still reference the old names still needs a look, since the build will fail on any that remain.

The main check is that the project compiles without the old Belletra.Basis dialog types. Beyond that, a test should confirm the visible behaviour is unchanged. A failing FTP test shows the red box and a passing one the green. Cancelling the restore-defaults dialog leaves Hostname and the other fields untouched, while confirming with "Anabel" sets the known defaults. In the Könemann switch, declining the Bestellbuch V2, ELS V2 or Phone API prompt exits without setting that prompt's flag.